Calling the tweet share from anywhere other than an Android device, such as the Unity editor or another platform build, probably breaks, because the Twitter helper reaches into the Android Java bridge as soon as the class is first touched. Tweeting should quietly do nothing off Android and keep working on Android. Repeated shares should also stop leaving unreleased Java references behind.

Right now the static constructor of TwitterUtility creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads currentActivity unconditionally, and tweet always forwards to androidTwitter. Off Android that bridge isn't there, so the first touch of the class probably fails in the static constructor, and a failed type initializer would make every later use of the class fail too. I'll wrap both the constructor body and the call in tweet in an Application.platform == RuntimePlatform.Android check. I prefer the runtime check over #if UNITY_ANDROID because in the editor with the Android build target selected the define is set but the platform is the editor and the Java bridge still isn't there; the runtime check skips it correctly there. Off Android, unityPlayer and currentActivity stay null, so anything that reaches androidTwitter by another path would hit a null; whether other callers exist still needs a look.

Separately, putExtra and setType each hand back an AndroidJavaObject that is currently dropped without release, holding a Java reference per share. I'll dispose those return values right away. A test should pin down that tweet is a silent no-op in the editor and that on a device the share intent still carries the text as text/plain and launches.